Dismissing an appointment reminder saves the copy of the appointment that the reminder window held when it appeared. Any edit made since then, such as a new location, is silently overwritten. Dismissing should only push the reminder on and keep the current appointment data.

Dismissing probably writes back the whole Appointment object the reminder list captured when it opened, with apReminderTime moved by a day. If the appointment was edited and saved in the meantime, through the appointments frame or anything else going through BaseDAO.SaveData, that stale object wins. I want the dismiss path to change only the reminder time, not every field. The most direct way is to re-read the record by apID, or update just the reminder field, rather than rely on the cached instance in the list item's Tag. An edge case I need to check is an appointment deleted since the reminder showed, which the dismiss path must not trip over.

In the existing dialog test, I change apLocation to "Room 2" and save it before clicking btnDismiss. The test then asserts that the stored record has both the reminder moved to dtReminder.AddDays(1) and the location still "Room 2", and that it is no longer due for reminding.